The network status panel shows whether we are connected, the role, the player count and the ping, but it says nothing about traffic. The stats manager measures bytes per client and per channel every second, then throws the numbers away. We want the server's panel to show each client's recent traffic per channel. A client should see the same for its own connection. Without this, bandwidth and quota problems stay invisible while playing.

At the moment, once a second the checkout loop calls CheckoutStats(out _, out _) for each NClientTraffic. That resets the counters and drops both results, so nothing outside the manager can ask what a client sent or received. The UI needs one stable value per client for the last whole second, not the live counter that is still filling up. So I keep the two checked-out CurrentNetworkStats in a dictionary keyed by ClientId, indexed by Channel. I clear it in Init next to traffic, so a re-init does not keep stale clients.

I read it through a TryGetLastSecondStats method rather than exposing the dictionary. The method hands back both channels and returns false before a client's first checkout. On a miss it gives default stats, so the UI can format zeros without null checks on the struct itself. The entity-type dictionaries inside a default struct are still probably null, and the caller has to guard for that. The status panel then needs a traffic text and a scene slot for it. A test should check that two joined players each get a line with nonzero unreliable traffic and a quota on the server.